After WriteXMLData, each printer-model poller in GetData saves its results through a differently named routine: SaveDeviceData, RecordDeviceData, SaveDeviceInfo, LogPrintersToFile or dm. All of them take the same fifteen positional arguments. The pollers should all save through one shared routine, so every model produces the same inventory report and future changes happen in one place.

This poller calls WriteXMLData and then SaveDeviceData with fifteen positional arguments: the device name and serial, vbconta, decommunity, vb1, vb4, vb5, vb2, ims, vb6, vb7, hostAddress, valor1, hpid and hpserial. Some of its sibling pollers make the same call but under other names. One even carries a comment saying its argument order must match a particular routine, with texto7 coming before texto6. The problem is the scattered naming, not the data itself. So I will point this call, and the matching call in each other poller, at the single shared SaveInventoryReport and pass exactly the same arguments in exactly the same order.

I am renaming the call rather than reworking the argument lists. Reordering fifteen positional values risks swapping fields without anyone noticing. The Try/Catch around the call stays as it is, and WriteXMLData still runs first, so a failure there still skips the save and logs the error. I still need to confirm that SaveInventoryReport's parameter order matches these call sites. I also need to check whether the old routines are still used anywhere and can be removed. The comments that still name SaveDeviceData or SaveDeviceInfo should be updated to the new name.

A test should poll one device per model and check that each one writes a report entry with the fields in the expected columns.